The pre-generated Entity Framework mapping view for OrdenEntregaParcialSKUSet still constructs its entities under the old IPointModel namespace. The model is now MileLioModel, so the view no longer matches the model. It should reference MileLioModel so view validation and queries succeed.

GetView354 builds an Entity SQL string that constructs [IPointModel.OrdenEntregaParcialSKU] from the T1 columns. Elsewhere these generated views already use MileLioModel, and the entity container is probably MileLioEntities, as in the ListaPrecioSucursalSet view. The stale type name probably comes from the rename not reaching this view. Entity Framework checks pre-generated views against the loaded model, so a type name it cannot resolve will probably cause an error when the view is loaded. Here the qualifier is split across two concatenated literals ("[IPoi" and "ntModel..."), which is why a plain search for "IPointModel" misses it.

I will rewrite the end of the first literal and the start of the second so that together they read [MileLioModel.OrdenEntregaParcialSKU]. Editing the string by hand is a narrower fix than regenerating every view. The column list after the type name stays the same. The StringBuilder capacity hint of 2097 only affects preallocation, so a slightly longer string is harmless. Other views with the same split, such as GetView555, GetView556 and the Remito and Recibo TREAT clauses, need the same fix. A test should load the views against MileLioModel and query OrdenEntregaParcialSKUSet without a mapping error.